Encoding a coordinate above 0.5 into the two protocol bytes gives the wrong value. For example, 1 should go out as FF FF. The X and Y conversions should send the full unsigned 16-bit range, most significant byte first, so the device gets the intended position.

Today both the X and Y conversions scale the coordinate by ushort.MaxValue and cast the double straight to short. That is fine up to 32767, so 0.5 gives 7F FF as intended. Above that, the scaled value is outside short's range. Converting an out-of-range double to short does not wrap cleanly in C#; the result is unspecified, and on common platforms it probably comes out as 0x8000 rather than the real bit pattern. So 1.0 does not encode as FF FF.

The fix is to truncate to ushort first, where the whole scaled range fits, and then reinterpret that as short for IPAddress.HostToNetworkOrder. An integer-to-integer narrowing in an unchecked context keeps the bits, so the byte swap and BitConverter.GetBytes stay as they are. I will update the explanatory comment and apply the same fix to Y. Tests should pin 0.5 to 7F FF, 1 to FF FF, a value such as 0.75 to BF FF, and 0 to 00 00, for both axes.